Scene loads across the tutorial and battle flows go through several differently named UnitySceneManager entry points. In this file the loaders call ChangeScene. Elsewhere they call BeginSceneTransition or OJFFBOAMPEN. Nothing in the names tells a reader whether these behave differently, and callers choosing between them have to guess. We want every site that loads a SceneName with a parameter dictionary and a boolean flag to call one clearly named scene-loading method. The target scenes, parameters and flags must stay exactly as they are, so the code is easier to read and search.

In this part of TutorialManager, five loader methods each follow the same shape. Each calls Manager.SetFirstProgress with some TutorialStep, builds a Dictionary<string, object> with a single key mapped to a global::SceneId, and then calls UnitySceneManager.ChangeScene with a SceneName, that dictionary and a boolean. The targets are SceneName.Length, SceneName.Title, SceneName.Story, (SceneName)8 and SceneName.Battle. Other partial files of TutorialManager, and BattleManager too, make the same kind of call through BeginSceneTransition and OJFFBOAMPEN. One comment even suggests that each loader picks its own transition method. As far as I can tell they share one signature and one purpose, so the variety of names is noise, not meaningful choice.

The fix is to have every such call site use a single UnitySceneManager.LoadScene that takes the same three arguments. I'm choosing to rename the callers onto one name rather than keep ChangeScene and forward the others to it. ChangeScene is still a vague word next to "transition". LoadScene states plainly what happens, and it fits the parallel LoadMenu consolidation for SceneId-based menu calls. Keeping the old names as aliases would leave the ambiguity in place, so the old entry points should go once nothing references them.

The edge cases are small but real. The argument order and boolean values must survive untouched, since some calls pass true and others false, and a mistake would silently change transition behaviour. The odd numeric casts like (SceneName)8 and the unusual dictionary keys stay exactly as they are. I'm not interpreting them, only changing which method receives them. I also need to check that LoadScene exists on UnitySceneManager with this signature. If ChangeScene, BeginSceneTransition and OJFFBOAMPEN did different internal work, I have to confirm that LoadScene covers it before retiring them. That needs a look at UnitySceneManager itself.

Beyond this file, the BattleManager call sites and the other TutorialManager partials need the same substitution, along with any remaining files that use the old names. A test should pin down that each loader, such as ShowSizedLabelScene, still requests the same SceneName, passes the same parameter key and value, and forwards the same boolean as before.